When the ZenleBex probe (04D8:F4ED) is plugged in and permission has been granted, the app opens the device but does not properly claim its interface, so it never settles on the main screen. A permitted probe should be claimed and polling should stop.

Today the polling code asks for the connection with `_usbManager.OpenDevice(_device)`. Per its comment, a null result, meaning permission has not been granted, skips the claim. Otherwise it calls `ClaimInterface` with force set to true to detach the kernel driver. But `intf` is never taken from the device before that claim, so the claim probably runs with a null or stale interface and fails. The probe has a single interface, so I set `intf = _device.GetInterface(0)` right after opening. Looping over every interface would only add code with no real benefit. When permission is missing the claim is still skipped, so assigning `intf` on that path does no harm.

The fake USB layer probably needs to log `ClaimInterface` calls with their force flag. I'll check that. The new test should start the app with one permitted 04D8:F4ED device and wait 1.5 seconds. It then checks the exact request sequence: `RequestPermission`, then `OpenDevice`, then `ClaimInterface force=True`, and nothing more, which shows polling has ended. Finally it checks that the current activity is `MainScreen`.